The Gpib32ConfigurationMonitor tests release the monitor only at the very end of each test body. When an assertion fails earlier, the monitor is never disposed, and it keeps running into later tests that share the same gpib32 folder. That can make other tests fail for no clear reason. The monitor should be disposed after every test, whether it passes or fails.

Right now each test class instance builds the monitor in its constructor. It lays out the folder, creates the monitor through CreateConfigurationMonitor, and hooks OnMessage to ConfigurationMessage. Each test then calls m_monitor.Dispose() as its last statement, after its asserts. xUnit stops a test at the first failing Assert.Equal or Assert.False, so on failure that Dispose call is skipped. The monitor is probably still watching the folder, or still holding a handle, while the next test lays the folder out again.

xUnit creates a new class instance for each test and calls Dispose when the class implements IDisposable. So I'll implement IDisposable on the test class, dispose m_monitor there, and drop the per-test calls. A try/finally in each test would also work, but it repeats itself, and any future test could forget it. One thing to check is whether disposing twice is harmless. After this change nothing calls Dispose twice, so it doesn't matter here. No new test is needed: the existing tests should still pass, and a failing assert should no longer leave a monitor running.